Toast severities have grown a set of overlapping levels (Info, Important, InProgress, Alert, FatalError), and callers pick among them inconsistently, so similar messages end up styled differently. Vector groups also offer an Arrow graphic that we no longer want to support. The toast severities should come down to four clear levels: notification, status, warning and error. Vectors should offer only spike or none. Every caller, including the diagnostic and export commands in this view model, needs to keep producing the same toasts and vector displays under the reduced choices. That way users see consistent feedback and the code stops carrying unused options.

The commands in this view model publish a ShowToastPayload with ToastSeverity.Info after they finish their work. Examples are exporting CAD models to the Desktop folder, the garbage-collection timing toast, saving graphics diagnostic files, the CAD exports, exporting local cloud data, pausing, resuming or adjusting the BuildingChangeProcessor delay, and requesting graphical updates for selected objects. There are also two test toasts. One carries a fresh object as its ToastID so that a kill event can target it. The other sets a custom icon, WarningBrush color and icon height. Separately, one code path builds a VectorGroupSettings with Magnification 2.0, LineThickness 2 and GraphicType VectorGraphicType.Arrow.

The ToastSeverity enum is being cut down to Notification, Status, Warning and Error, and VectorGraphicType loses Arrow and keeps Spike and None. Once those members are gone, every reference to ToastSeverity.Info and VectorGraphicType.Arrow in this file stops compiling. So this file has to move onto the remaining values as part of the same change.

For the toasts, all of these are one-shot "this finished" messages, so Notification is the natural replacement for Info. Status looks like the home for in-progress states, because the instrument-waiting toast elsewhere moves from InProgress to Status. None of these toasts represents an ongoing state, so I won't use Status here. The test toast that overrides ToastColor to WarningBrush and sets its own icon could tempt me to promote it to Warning. Its severity was Info, though, and its look comes from the explicit overrides, so I'll map it to Notification like the rest and keep the overrides untouched. The kill-by-ID test toast only changes severity. Its ToastID handling stays as it is.

For the vector group, Spike is the only remaining drawn graphic. It is documented as a line from the flyaway to the touchpoints with a hat on the flyaway end, so it is the closest replacement for Arrow. I'll keep Magnification 2.0 and LineThickness 2 as they are. The toy view model's default VectorGroupSettings, which elsewhere uses Magnification 25, moves from Arrow to Spike as well, so the two stay consistent.

A few edge cases need care. The removed ToastSeverity members sit after Error in the declaration, so the remaining four keep their positions and any stored numeric values for them stay valid. Arrow had the explicit value 3, though. Any persisted vector settings or project data holding 3 would no longer map to a named member, so how saved VectorGroupSettings are deserialized still needs a look. Anything that switches on ToastSeverity probably also needs a check: toast templates, style selectors or converters may branch on Info, FatalError, Important or Alert and would silently fall through to a default. The same goes for any rendering code that draws Arrow. Other callers, such as the refresh and recompute commands, the alignment and cloud-fit toast payloads and the circular-dependency toast (FatalError to Error), are being moved in step with this file.

For verification, the main thing is that the solution builds with no remaining references to the removed enum members. Beyond that, a test should check that each of these commands publishes a ShowToastEvent whose payload severity is Notification and whose title and message are unchanged. It should also check that the vector group created in this view model carries GraphicType Spike with the same magnification and line thickness. If saved settings can contain the old Arrow value, a round-trip test should also cover how that value is handled on load.